Door03 slides along world z, but its movement fields are named as if it moves along y. minY, maxY, y_pos, y_spd, y_maxSpd and y_acc all hold z values: the bounds are read from transform.position.z, and y_pos is written into the z component. Anyone reading or tuning the door has to notice that "y" really means z, and a comment in Update exists only to explain that. The names should match the axis the door actually moves on. Behaviour, speeds, limits, sounds and trigger range must stay exactly as they are.

Right now Door03 keeps six movement fields with a y prefix or suffix. In Start, minY and maxY are taken from transform.position.z and transform.position.z + 2.7f. In Update, y_pos becomes the z component of a new Vector3, and the x and y of the transform are passed through untouched. So everything these fields describe is along world z. The scale handling already says so: zscale changes and x and y scale stay at 2.7f and 0.4f. The only thing saying "y" is the field names, and the comment "y_pos is the door's world z" is there to cover that gap.

The problem is only naming, but it is a real trap. Someone tuning y_maxSpd or y_acc, or adding a check against transform.position.y, could easily think the door rises vertically. I'll rename minY/maxY to minZ/maxZ, y_pos to z_pos, and y_spd, y_maxSpd and y_acc to z_spd, z_maxSpd and z_acc. Once z_pos is plainly z, the old comment is no longer needed, so I'll change it to a short one saying the door slides along world z from its start z. I could leave the names and just improve the comments, but comments drift. Names show up at every use, including the trigger_dist update and the audio conditions.

Every use has to change together: the declarations, the initialisation in Start, the position write, the z_pos += z_spd step, trigger_dist += z_spd*2f, both audio checks on the speed being zero or nonzero, the clamps against maxZ and minZ, and the accelerate/stop branches for open == -1 and open == 1. None of the values change: 2.7f range, 0.1f max speed, 0.01f acceleration, starting speed 0. The comparisons stay the same too (z_spd > -z_maxSpd when closing, z_spd < z_maxSpd when opening). These are private fields with no attributes, so Unity serialises none of them, and no scene or prefab data depends on the old names. The fields are private by default, so other scripts shouldn't reach them by name. Still, it's worth a quick project search for y_pos or maxY next to Door03 to be sure nothing uses reflection or SendMessage on them.

There are no edge cases in behaviour because the logic is untouched. The one real risk is a missed rename, and the compiler would catch that as an unknown identifier. The worse slip would be swapping the sign of an acceleration step or mixing up minZ and maxZ in a clamp while editing. I'll keep each line's structure exactly the same and change only the identifier.

A test should pin down behaviour that has to stay the same. Starting closed with open at -1, the door stays at its start z with zero speed. Set open to 1 and the z position rises by steps that grow by 0.01 up to 0.1 per frame, stops exactly at start z + 2.7, and speed returns to zero there. trigger_dist grows by twice each step. Going back to -1 returns the door to start z. x and y position never change throughout. The go/stop audio clips should switch at the same moments as before.